When a user picks Help > Open SyreniaWebHelp on CooRecorder in new browser window on a machine with nothing to open a web address, the user should see a message beginning "Could not start your browser" and the program should stay open and usable. Nothing checks this today.

This file's Fact tests drive frmMain through Program.Main and ProgramHarness. They already check that the curve converter program is looked for beside the program, but no test covers the web help menu item mnuOpenSyreniaHelp. On a test machine with no browser or handler for web addresses, trying to open the help page probably fails. If that failure escapes, the program could crash or close, which is the regression I want to guard against. I still need to check how the menu handler reports the failure. I assert only the start of the message, "Could not start your browser" followed by vbCrLf, because the text after it probably includes the address or error details that I don't want to pin.

The test clicks mnuOpenSyreniaHelp inside ProgramHarness.MessagesDuring and expects at least one message with that prefix. It then checks on the UI thread that main.Visible is still true, which shows the program goes on. The job-style test file gets a matching Job31 test that uses mnuSyreniaWebHelp. That is a different menu name, so I have to confirm that both items exist on frmMain.